The auto-sizing panel has two problems. Its resize handler is hooked up only through attachEvent, so browsers without that API never resize the panel when the window changes size. Also, when the control is used several times with the same ID, for example inside repeated rows, only one instance registers its scripts. Every instance should size itself on load and on window resize.

Right now OnPreRender builds a function named Resize plus ClientID and registers it as a client script block. It registers that block under the key "Resize" + this.ID, and registers the startup script under "Load" + this.ID. When the control sits in a repeater or similar template, every instance has the same ID but a different ClientID. ClientScript drops any later registration whose type and key match an earlier one, so only the first instance gets its function and its startup call. The rest are never sized. Keying both registrations on ClientID makes them unique, and it matches the function names, which already use ClientID.

The startup script calls window.attachEvent('onresize', …). That is the old IE-only API. I'll check for window.addEventListener and use 'resize' when it exists, keeping attachEvent as the fallback for browsers that lack it. I'm not switching only to addEventListener, because that would drop those browsers.

Tests should check the exact if/else text that gets emitted. They should also render two repeated instances and confirm that each one has its own Resize function and its own startup call.